The chart-data downsampling code in this log-loading command uses vague names: `period` for a ratio, `part` for a sampling interval, `timerValue`/`lenValue`/`lenValueMax` for tick durations, and `localChecker` for the "keep this line" flag. Sibling loader commands already express the same logic with clearer names, so this file reads differently from them. That makes it hard to review and harder to keep the copies in step. The wanted outcome is a pure naming cleanup that aligns this file with its siblings, with no change in how many points are kept or which lines are sampled.

The method computes a ratio of the set duration to the file duration, both as ticks relative to `CoreViewModel.DateTimeReference`. When several log files are open, it may instead divide by the longest loaded duration, `_viewModel.LogDataDurationMax`. Zoom mode reuses the single-file ratio. The ratio scales `_allLogLines.Count`, and the result is divided by 2000 plus one to get a sampling interval. Each line whose position is a multiple of that interval has its timestamp and numeric values appended to the chart series. The logic is fine. The names are not: "period" is really a scale factor, "part" is a step, and "localChecker" hides that it decides whether a value is added. Two sibling commands already use `factor`, `setDurationTicks`, `fileDurationTicks`, `logDataLongestTimeTicks` and `step`, and they are being moved from a misleading "Millis" suffix to "Ticks" at the same time.

I will adopt the sibling names exactly rather than invent new ones, so the copies can be diffed against each other easily. I will rename `localChecker` to `addValue` because that says what it gates. I won't extract the shared ratio computation into a helper, even though the duplication invites it. That would be a structural change across several files, and this task should stay behaviour-neutral. I will also leave the divisor casts as they are: the numerator is already cast to double, so the division is floating-point either way.

Nothing observable should change. The branch conditions, including the strict `>` comparison against the longest duration, stay untouched, as does the divide-by-2000-plus-one step formula. Every use of the renamed locals must be updated consistently, including both `addValue` checks. A regression test should load a fixture log and assert that the timestamp and timeline counts and values are identical before and after. It should cover single-file, multi-file and zoom paths.